Translated dialog texts go wrong in two ways today. A text stored with a line break shows a literal backslash-r-backslash-n instead of breaking the line. A context menu that contains a separator is not translated as it should be. Both labels and menus should show the intended text.

The recursive control walk sets ctl.Text straight from the ControlText column of the matching row in dt. The language tables store line breaks as the escaped two-character sequences \r\n, so a label meant to span two lines shows the backslashes literally. I'll unescape that sequence into a real CR LF when assigning Text. I'll handle only \r\n, not general escape processing, because that is the form the stored words use, and touching other backslashes could alter legitimate text.

For the ContextMenuStrip case, the loop casts every entry in cms.Items to ToolStripMenuItem. A ToolStripSeparator is not one, so the foreach cast probably throws and the items are not translated. The loop body only uses Name and the lookup, so iterating ToolStripItem is enough. A separator has no name match and is skipped naturally. The test should translate a multi-line label and a menu item that sits after a leading separator.